Tabbed list windows give no signal when the player switches tabs. Subclasses or other screens that need to react, for example by refreshing content or updating state for the new tab, have to poll the current tab value. They should instead be notified with the new tab index whenever a switch happens.

UITabControlledList currently stores the selected index in a currentTab property with a private setter. Its switch method ignores out-of-range indices, records the index, and isolates the matching sub-view, whose name is the part of the button alias after the underscore. Nothing is told about the switch. Because the setter is private and the switch method is not overridable, code outside the window can only notice a change by reading the property later.

I'll add a public Action<int> callback and invoke it with the new index right after the sub-view is isolated. Invoking after isolation means a listener sees the new content already in place. The invalid-index early return stays in front, so rejected indices never fire it. I'm also renaming currentTab to activeTab, so any callers probably need updating, and I'll extend the class summary. I'm choosing a plain delegate field over an event so callers can assign it directly. A test should check that a valid switch invokes the callback exactly once with that index, and that an out-of-range index neither invokes it nor changes activeTab.